When saving an edited check method, the code that builds the `CheckMethod` reads row cells in two different ways. Text columns go through a small helper, while the numeric fee and proportion columns reach straight into `editRow.Cells[...].Value`. The save behaviour should stay exactly as it is, but every column should be read the same way so the mapping is easier to follow and to change.

Right now `Cell(int index)` returns `editRow.Cells[index].Value as string`. That suits the text fields, such as MethodCode, Nyear, MethodName, MethodLevel, Aidsortcode, State and Remark. It does not suit the numeric columns 4, 5, 6 and 8, because passing a string-or-null into `Number` would lose non-string values like boxed numbers or DBNull. So those columns bypass the helper and read `editRow.Cells[i].Value` directly. That split is what makes the initializer uneven.

I'll have `Cell` return the raw `object`. Each text field then applies `as string` itself, and the numeric fields pass `Cell(i)` into `Number`, which handles empty values as 0 according to the comment above it. The other option, a second helper for numbers, would keep two accessors for the same lookup, and I'd rather have one. Behaviour should not change: text fields get the same `as string` result as before, so a non-string value still becomes null. Numeric fields get the same object `Number` received before. If `Cell` is used anywhere else in the file, those call sites now get an `object` and probably need their own cast, so I still need to check. A test should show that a saved row produces the same `CheckMethod` values as before, including empty numeric cells coming out as 0.